The account ledger form's core file is tied to every voucher that can open it: purchase, sales, account and payroll vouchers. It keeps a separate field for each of them, a separate entry method for each, a long if/else chain to hand the chosen ledger back, and a matching chain of null checks. It also depends on a shared transactions helper just to fill two combo boxes. Adding or dropping a voucher means editing several places in that one file. The core form should work with whichever voucher opens it. The vouchers should keep using their existing CallThisFormFromXxx entry points, and behaviour should not change.

Right now frmAccountLedger holds fourteen typed fields, one per voucher: frmAdditionalcost, frmAdvancePayment, frmContraVoucher, frmSalesReturn and the rest. Each has its own CallThisFormFromXxx method, which stores the form and calls ShowFromVoucher. On return, an else-if chain finds the first non-null field and calls its DoWhenReturningFromAccountLedgerForm with strLedgerIdToReturn. IsCalledFromVoucher ORs all fourteen fields together. Every one of those methods does the same thing. The only difference is the concrete type, and that forces the core file to reference every voucher class.

The core form needs only two things from its caller: the caller as a Form, and a way to send back a ledger id. So I will keep one Form field for the caller and one Action<string> for the return callback. A single private helper sets both and then calls ShowFromVoucher. The return path invokes the callback if one is set. IsCalledFromVoucher becomes a null check on the caller field. I considered a shared interface that all vouchers implement. That would mean editing every voucher class. A delegate built from the method group frm.DoWhenReturningFromAccountLedgerForm needs no change to the vouchers at all. I still need to confirm that each of those methods takes a single string and returns void, so the conversion compiles.

The public CallThisFormFromXxx methods have to keep their names and signatures, because the vouchers call them. That includes the odd spelling CallThisFormFromInterestReceivale, which stays as it is. Instead of leaving them in the core file, I will move them into partial class files grouped by part: accounts, purchase, sales and payroll. Each becomes a one-liner that passes the form and its return method to the helper. That way the typed references sit beside the vouchers they belong to. Advance payment is not in the accounts, purchase or sales groups, so it probably belongs in the payroll file, and I need to check that it ends up there. The same reshaping is being done to frmProductPopUp and frmPartyBalance, so the three forms stay consistent. The project file will need the new partial files added.

The same goal drives the combo fill. The form uses TransactionsGeneralFill only for FillCurrencyCombo and FillPricingLevelCombo. I can bind cmbCurrency straight to CurrencySP().CurrencyViewAll() with currencyId and currencyName. I can bind cmbPricingLevel to PricingLevelSP().PricingLevelViewAll() with "Pricing Level Id" and "Pricing Level Name". That lets me drop the helper field. I still need to compare these against what the helper actually did. If it added a default row, or used different column names, the saved currency and pricing level ids would shift.

For edge cases, the caller and the callback are always set together, so checking only the caller in IsCalledFromVoucher is consistent. The null guard on the callback stays as a safety net. The old chain picked the first non-null field, but the form only ever had one caller set, so a single slot loses nothing. The existing try/catch around the return stays, so an exception inside a voucher's handler is still reported rather than escaping. I also need to check that ShowFromVoucher and the close logic don't reach for any of the old typed fields.

Tests should open the ledger form from each voucher in each part, create or pick a ledger, and confirm that the same voucher receives that ledger id. Opening the form on its own must leave IsCalledFromVoucher false and trigger no callback. The currency and pricing-level combos should list the same entries, and save the same ids, as before.